The test harness that drives the player can only log in and then stop. It can't carry a player's saved data from one run to the next, and it can't take a login as far as the city screen. That leaves whole flows without tests: registering an account, resetting a forgotten password, checking that a later start fills in the remembered credentials, and checking that a login runs the client's data requests and opens the city. I want the harness to cover these flows too, and I want the scripts that test authors write to stay short and readable.

Right now Run makes a fresh temporary directory on every call. It writes the script into that directory and passes a "data" subfolder as the player's --data argument. Because of that, two runs can never share saved state. The test that registers an account and then expects the next start to pre-fill the password has no way to work. Run also takes a loose args string, which it splits on spaces and appends to the arguments. I'd like to take that out and give the caller the data directory as an optional parameter. When the caller passes nothing, a fresh one is made, so existing callers keep their isolation.

I'll pull the directory naming out into a public NewDataDir. Then a test can make a path once and pass it to several runs. The data directory itself becomes the --data argument, and the script file goes inside it. That's harmless: the player probably ignores stray files in its data folder, but I should check that. The argument list becomes a single fixed array: Player.dll, --server with the probed loopback port, --data with the data directory, and the script file.

Login spells out the full UIAccountEnter path three times, and the new account tests will need the same prefix for every register and forget-password click. So I'll expose it as a constant Enter. I'll add a City constant for the city screen's anchor root too, since tests that follow a login will probably need it.

Getting into the city takes more than a login. After the login, the client probably waits on a chain of server replies: business horses, message notices, task ids, business horse info, procreate info, and new procreate list. A LoginToCity helper can answer each of these with an empty list through "server call" lines and then wait. The payload shapes have to match what each Account handler decodes. Some take a bare list plus a count, and others take a dict with "values". If one is wrong, the chain stalls and the city never opens, so the test asserting UIHorseCityMain, and the closed Loading overlay, pins this down.

Other pieces need to change along with this. The old KbeLink test that logged in and expected the account to be created moves to the new account tests. The reconnect test drops its "server drop" step and instead checks Account.__init__ output directly. In UIRegisterInterface, an empty auth code shows its tip but then falls through and still submits, so it needs a return. The tests should pin down these things: the server's createAccount action codes, the fly-tip texts, a duplicate account getting the "账号已存在" tip, the remembered password showing up in a second run that shares the data directory, and the reset password letting a login succeed.